Intro and other UI code needs to play the button click without spelling out a source index and clip id at every call. It also needs readable names for the effect, cat and dog sound channels. Today both must be passed by hand, which is noisy and easy to get wrong.

Today `SoundManager.PlaySound(int id, int sound, bool check = false)` demands a source index and a clip id. It plays only when `isSound() > 0`. If source `id` is busy, it either drops the sound (with `check`) or uses the first other idle source. Which index of `_SoundSource` means what lives only in people's heads. So a click handler has to know that source 0 is the click channel and pass `CLICK` itself. I give `id` a default of 0 and `sound` a default of `CLICK`, so a bare `PlaySound()` plays the click on channel 0. I prefer defaults to a separate click method because every existing two- and three-argument call keeps working unchanged. I also name the channels in a nested `TYPE_SOUND` class with `EFFECT` = 1, `CAT` = 2 and `DOG` = 3, and document the mapping beside it.

One edge case needs checking. The test scene builds only two sources, so `CAT` and `DOG` point past that array. I still need to look at whether `PlaySound` guards an out-of-range `id`. The intro test should pin down that pressing next records "CLICK" as played.